The voice-over panel can only be used where it is already embedded, so the toolbar's voice-over button has nowhere to show it. Clicking that button should open the panel as a modal dialog over the main window and return the panel intact once the dialog closes.

The voice-over component holds a `_userControl` that today only appears when something places it in the layout. The toolbar button needs the same panel on demand. So I'm adding a method that wraps the control in a `BraverenWindow` owned by `Application.Current.MainWindow`, sized to its content and not resizable, and shows it with `ShowDialog`. I'm reusing the existing control rather than building a second one, so the record state and the `NewFileNameTextBlock` handling stay in one place. A WPF element can have only one logical parent, so if `_userControl.Parent` is already set the method just returns and leaves the panel where it is. It also returns when the control is null.

After the dialog closes I clear `window.Content` so the control is detached and can be placed again later. `Application.Current` may be null in hosts without an application, so the owner then stays null. The toolbar handler still needs to call this method. A test should check that the control is unparented after the dialog closes, and that calling the method while the panel is already parented does nothing.